When an earlier story's NextKey is a group like "{a,b}", force-opening the stories that precede a target goes wrong. The whole braced string is treated as one key, so the grouped stories never open. Each key in the group should be handled on its own, including the timed talk and the immediate call.

Right now the loop over tmpdata.NextKeys compares each entry to the target key as a whole string and then calls ForceOpenStoryStart with that same string. A NextKey written as a group, such as "{E_02_C_talk_jh,E_02_C_call_hy}", reaches that code as one literal with braces and a comma. The equality check never matches a single key, and ForceOpenStoryStart is handed a key that probably matches no story. I'll strip the braces and split each entry on commas, then run the skip-the-target check and the ForceOpenStoryStart call for each resulting value. A single plain key still splits into one value, so that case behaves as before.

Edge cases: the target can sit inside a group and must still be skipped there, so CheckNextStory opens it normally afterwards. I'm not trimming whitespace. If any groups are written with spaces after the commas, that needs a look. The test should set a grouped NextKey on the story before the target and call SetEndStory. It should assert that the talk becomes Player.NextTalkKey, that the call appears in OpenStorykeys at once, and that once the timer is due, CheckNextStory opens the talk.